The singleton accessors on `Main` and `ModeInfo` are spelled `Sington` and `GetSington`. A static field on `CarParkGameRule` is spelled `instanse`. These misspellings leak into every caller, in gameplay scripts and in the test suites. They make the code harder to search and read, and they invite new code to copy the wrong names. I want them renamed to the correct spellings everywhere they are defined and used, with no change in behaviour, so that the project builds and every existing test passes as before.

Today `Main.Sington()` and `ModeInfo.GetSington()` are the entry points for shared game state. Callers use them to get user data, level records and schemas, and free-mode status. `CarParkGameRule` exposes both `single` and `instanse`, and Awake sets both to the same live instance. The names are simply misspelled. Nothing is broken at runtime, but every reader hits the typo. Anyone searching for "Singleton" or "instance" misses these, and new code keeps spreading the wrong spelling.

I'm doing a straight rename to `Singleton`, `GetSingleton` and `instance` rather than keeping the old names as forwarding aliases. An alias would keep the misspelling alive in the public surface, and these are internal game scripts, not a published API, so there are probably no outside callers to protect. The doc comment on `CarParkGameRule` mentions `instanse`, so it gets the new spelling too. I'm leaving `single` alone; it isn't misspelled and removing it is a separate question. Other odd spellings sit nearby, such as the `isunlcok` field, `nomalFreemodeImage`, `FreeModeUnockStarNumber` and `GetGameDate`. They touch generated data classes and saved-data keys, so renaming them could affect stored PlayerPrefs. I'm keeping them out of this change on purpose.

The rename has to reach every reference, or the build breaks. That covers the `Main` and `ModeInfo` definitions, `CarParkGameRule`, `FreeModeLockInfo`, and the test files, including `PurchaseTests` and `StartupAndMenuTests`. In `StartupAndMenuTests`, the static readonly `Mi` field is initialised from `GetSington()`. Other scripts that reference `CarParkGameRule.instanse` or the singleton accessors, and any reflection or string-based lookups of these names, still need a look. A quick project-wide search for the old spellings should come back empty afterwards.

No new tests are needed, because behaviour must not change. The existing tests already pin down what matters: `MainIsOnePersistentObjectWithData` checks that `Singleton()` returns the same object across a scene load. The purchase flow checks that `UnlockFreeMode()` flips after payment. The level-skip tests check that `GetNowLevelData(2).isunlcok` changes. The persistence test checks that saved values survive a reset. If these all compile and pass under the new names, the rename is correct.